Power-up charge counts live only in their on-screen "X<count>" labels, and reading them back breaks once a count reaches 10 or more. Players who keep earning power-ups lose charges. Counts of any size should read back correctly, so using a sweep from ten leaves nine.

Today the award code and SlowMotionClick read each charge count by subtracting '0' from the second character of the label. So "X9" plus one is written out as "X10" and displays correctly. The next read of that label, though, sees only the '1'. The fix is to parse everything after the X with int.Parse on Substring(1). DestroyGameObjects probably reads the sweep count the same way, so it needs a look and likely the same change. I could move the counts into integer fields, but the labels are the only store today. Parsing the whole suffix is the smaller change and fixes every reader at once.

In the ABOUND rule test I'll set the "Sweep Count" label to "X9" before the flick, as if six sweeps were earned earlier. The screen should then show "sweep X10", while the other counts stay at X4, X4 and X3. Showing X10 alone proves little, because the old code already wrote that correctly. The real check is to press DestroyGameObjects afterwards and expect "sweep X9". A single-digit misread would instead give a much smaller count.